The auto-update window's code-behind has an unused `System.Security.Cryptography` import. In a few places it also writes full namespace paths, such as `System.Text.StringBuilder`, while short names are used elsewhere. This makes the file noisy and inconsistent. I want the imports trimmed and names written the same way throughout, with no change in behaviour.

Nothing in the file appears to need `System.Security.Cryptography` any more, so I can drop that import. Three spots still spell out full namespaces. The self-update batch builder creates a `System.Text.StringBuilder` even though `System.Text` is already imported. `TrangChuGrid_MouseLeftButtonDown` takes a `System.Windows.Input.MouseButtonEventArgs`. The executable picker creates a `Microsoft.Win32.OpenFileDialog`. Writing the short names matches how the rest of the file refers to types.

Shortening these names only compiles if the matching namespaces are imported. `System.Text` clearly is. I still need to check the top of the file for `System.Windows.Input` and `Microsoft.Win32`. I also need to confirm that `OpenFileDialog` does not become ambiguous. If the project references `System.Windows.Forms` and imports it, the short name would clash, and I would keep the qualified form there. Before removing the cryptography import, I should search the file for hashing or any other type from that namespace. This is purely a naming change, so there is no runtime behaviour to test. A clean build with no new warnings is the real check, plus a quick look that the picker dialog and the grid click still work.